The main-screen UI that we assemble in code has several gaps that show up as soon as the screens are used. The view-car mode sits inside the car screen it hides, so touching the car hides the very thing that should let the player orbit and come back. Dialogs and the mode picker have no titles. Career level slots lack their state objects, mission slots lack state sprites, the old refit panel has no close button, and the exchange-code box has no visible text. The screens should be complete and usable as the game scripts expect.

This file builds the main screen's hierarchy by hand: it creates children, attaches scripts and wires their fields. Most hidden sub-screens go through a `Panel` helper that only forwards to `Hide`, so there are two names for the same thing. I will fold every call site onto `Hide`, give `Hide` the panel wording in its summary, and delete `Panel`. The behaviour of each call stays the same; it just reads one way.

The real bug is in `ViewCarUI`. The `ViewCar` object carries the collider and the `MainScreenOnClick` script, whose `UiGameObj` is the select-car UI that it hides. Because `ViewCar` is currently a child of `selectCarUI`, hiding that UI also deactivates `ViewCar`, and its back button lives off in the container as `ViewCarBack`. I will parent `ViewCar` to the container, so it sits beneath the UI rather than inside it, and make the back button a child of `ViewCar` named `BackButton`. It still gets its `UIPlayTween` that disables after the forward play, and it still starts inactive. I prefer this to leaving `ViewCar` under the car screen and re-enabling it by hand, because the script already hides and shows the whole `UiGameObj`.

The remaining work fills in the children that the scripts look for. The career slots need `lockObj`, `passedObj`, `passingObj`, `redBossObj` and `blueBossObj`, each hidden and carrying a `UISprite`. The chapter's `lockChapterObj` also gets a sprite instead of being a bare hidden object. The mission prefab's claim button gets a `UISprite`, and `InComplete` and `Completed` become sprite widgets, so each entry in `missionStateSprites` has something to show. The old `Rifit` panel gets a `Closer` like the other panels. The exchange-code `UIInput` under the ActiveCode panel gets its `label` set to a `Label` child. That way typed text renders, and the null check keeps it harmless if the input is absent.

The mode picker and the settings-side dialogs get their title labels set through `Widget<UILabel>(…, "Title")`. A parallel titles array skips PlayerLevel with a null entry, and the Quit panel's title doubles as its confirmation question.

There are a few lookups that guard against a missing child: the `lockCarSprite` find-or-create, and the `Find` for each part's coin label in the refit loop. `Headless.Child` and `Widget` probably already return the existing child or create it, which makes the guards dead weight. The guard also hides mistakes: a missing coin label silently skips its price. I will use the helpers directly, so the price text is always written. `Wire(ensure, "leaveNumObj", …)` goes away and only the sprite row stays wired. I still need to check that `LevelEnsure` has no use for that field before I drop it. The unused `sell` local on the sale panel goes too.

To test this, I would build the scene and check four things. `ViewCar`'s parent is the container, not `selectCarUI`, and it stays active after the car UI is hidden. `ViewCar/BackButton` exists and starts inactive. Every career slot has its five hidden state sprites. Each titled panel's `Title` label has the expected text. I would also check that the exchange-code input's `label` is non-null, the refit part coin labels read 1000, 800, 600 and 1200, and the three mission state objects are all present and non-null.